Cash product orders (reserving and receiving) never reach the game server: the client answers them itself with an unpaid reply. The game server should own and answer every cash order, while requests like raid groups can still be answered inside the client.

Today `StoreServer` intercepts `kReserveCashProduct` and `kReceiveCashProduct`. It reads the `StoreCashCommand` and builds an in-client reply that echoes `product_id`, `order_id` and `is_reminded`, marked `ERROR_NOT_CHARGED_STATE`. For every other id it returns null. Because of this the server never sees a cash order. I want `StoreServer` to return null for everything, so no store request is answered in the client. I am keeping the method rather than deleting it, probably so its callers in the dispatch path stay as they are. The Korean comment should now say that cash orders belong to the game server.

The test `RequestTheEchoServerAnswersNeverReachesTheServer` uses `ReserveCashProduct` as its example of a locally answered request, so it needs a new one. `RequestRaidGroup(7)` is still answered in the client and echoes `raid_data_id` 7, so the test should check that value and check that "RequestRaidGroup" is absent from the server log. For the cash order, it should check that "ReserveCashProduct" does appear in the log. It should still expect the `kReserveCashProduct` id and the unpaid error, which the test's server probably sends. The `echo_product_id` check goes away, because that value is no longer built in the client.